A smooth arm move whose duration is not a whole number of 50 ms ticks, such as 120 ms, does not end on its target. The final partial tick overshoots the requested position. Any duration should finish exactly on the target so demo scripts place the arm where they say.

Each tick of the smooth arm move advances upward, outward and wrist by diff*50/_msecSmoothArmTime, then moves the origin to the new point. That fraction assumes the remaining time is at least 50 ms. When it drops below that, for example 20 ms left of a 120 ms move, the factor 50/remaining exceeds one. The arm then goes past the target instead of landing on it. The comment already claims the last tick lands exactly on the target, but that only holds when the time divides evenly into 50 ms steps.

I'll clamp the step to Math.Min(50, _msecSmoothArmTime), so the last partial tick uses a factor of exactly one. This is simpler than rounding the duration or adding a special final step. The existing zero-or-negative time check still discards the divided values, so that path is unchanged, and I'll update the comment. A test should run SMOOTHARM 120 in demo mode and wait until the arm reports the target pose.